The test world helper only offers a full start with a scene, so the rule tests keep their own hand-rolled reset. That reset clears only a few statics and may drift from what a real fresh start clears. The game tests also keep private helpers for reading which animation an object plays, and a new suite of job tests needs those helpers plus a check that log entries arrive in order. There is also a subtler problem. When a test enters a room other than the Attic, the victims' on-screen check behaves differently than it does in a real play session. Tests should share one reset and one set of helpers, and entering the game should behave like a real session.

World.Start resets the engine, wipes the statics of the game assembly through ResetStatics, installs a new log and then loads the first scene. RuleTests.Fresh does its own partial version of this. It invokes Messenger's type initializer, clears VirtualTouch.inputBusy, calls RoomsHandler.Reset and returns its own StringWriter. I want one reset that does everything except loading a scene. Start will call it, and RuleTests.Fresh will simply delegate to it. The rule tests then read World.Log instead of a returned writer, and they get the same complete static wipe as the game tests instead of a hand-picked subset that can go stale.

The second issue is VictimContainer.testOutsideViewPlanes. It is a static that holds the frustum planes of whichever camera was active when the first victim appeared. In a real process that is the Attic's camera, unzoomed. Because ResetStatics wipes it, a test that enters the game and then goes to the LivingRoom would capture that room's zoomed planes instead, and on-screen decisions would drift from real play. So at the end of entering the game, while the Attic camera is still main, I set the field by reflection from GeometryUtility.CalculateFrustumPlanes(Camera.main). Reflection is needed because the field is private.

Finally, the new job tests need shared helpers. Playing moves from GameTests into World and returns the name of the animation on an object's "Animator" child, or null if none is set. This needs the IxneTro using, probably for MeshAnimator. InOrder walks the log with ordinal search and asserts that each text appears after the end of the previous match, naming the missing text when it fails. GameTests then calls World.EnterGame and World.Playing and drops its Reflection using. The existing rule and game tests should still pass, and the new suite uses InOrder for message sequences.